The accessor on LcsBuilder that returns the active coordinate-system builder is named U(), which tells nobody what it does. Call sites such as ArcBendOperation's constructors and its clone logic read as opaque chains like LcsBuilder.U().S(). Rename it to something self-describing so that code obtaining the current builder is readable. Behaviour must stay exactly the same.

ArcBendOperation fills i_CornerParameters from global::j.LcsBuilder.U().S() in three places: the default constructor, the constructor taking a System.IntPtr handle, and the copy path, which falls back to it when the source's i_CornerParameters is null and otherwise copies the existing value with S(). Judging by how it is used, U() probably returns the current or active builder instance. The name doesn't say that, so I'm renaming it to GetCurrent(). I'm keeping it a method rather than turning it into a property, so each call site only changes its name and nothing else about its shape.

This is a pure rename. The S() call after it, the A(global::D.RectCorner.Center) setup, and the conditional null check in the copy stay as they are. The rename has to land on LcsBuilder itself too, and every other caller of U() across the project needs updating, otherwise the build breaks. I should also check for reflection or string-based lookups of "U" before I assume the compiler will catch everything. No new test logic is needed. Existing tests on constructing and copying ArcBendOperation should still pass: the copy should get fresh corner parameters when the source's are null, and otherwise a copy of the source's values.